The baseline calibration test expects the results file name to carry the serial "SDT0650-1234", but the simulated SDT it runs against is meant to identify as "SDT-0001". The saved file should be named after the instrument that actually produced the calibration.

The test runs a delta T baseline calibration against the simulated SDT. It checks the grid values and the calibration points, then matches FullFileName against a pattern. That pattern is "BaselineCalibration_", then the serial, then an eight-digit date, a four-digit time and the ".results" extension. Today the serial part is hard-coded as SDT0650-1234. The simulated device is probably being reduced to a plain default identity of SDT-0001, alongside the wider trimming of the test host (Sales-level modes, the pressure DSC types, the exotherm device state and the segments listing). That means the old serial no longer matches. I still need to confirm where the simulator's serial is set.

I could loosen the pattern to accept any serial. I would rather keep it pinned to SDT-0001, because that is what proves the name comes from the connected instrument and not from a stray constant. The hyphen needs no escaping outside a character class. The date and time groups and the $ anchor stay as they are, and the other assertions in this test are left untouched.